The event model used for livelihood (民生) and bandit-suppression events has two misspelled public fields, `severId` and `totalTmie`. They leak into every caller: logging, request parameters, and the lookup that removes an event marker from a city. The misspellings make the code hard to search and easy to get wrong when new code touches these events. The fields should be spelled correctly as `serverId` and `totalTime`, and every use should be updated so the project builds and behaves exactly as before.

The `Vo_minsheng` model stores the server-side event id in a public field named `severId` and the total duration in `totalTmie`. In this file, `severId` shows up in the "准备民生" and "准备剿匪" log lines, and it is the first parameter of the requests sent when an event is opened, when `CG_MINSHENG_LINGQU_JIANGLI` claims a reward, and when `CG_MINSHENG_DELETE` deletes an event. In the data-handling file it is set from column 0 of the server list and compared against `idServer` to find the city whose marker should be removed. `totalTmie` is filled from column 2 of the DB data in the constructor.

I'm renaming the fields themselves rather than adding correctly spelled properties that wrap the old ones. Keeping both names would leave the typo in place and give two ways to reach the same value. These are plain public fields, so a rename is a compile-time change. Every use that is missed becomes a build error instead of a silent fault, which makes the sweep reliable. The catch is reflection or serialization that goes by field name. I don't know of any, but it is worth a search for the string literals "severId" and "totalTmie" before finishing. No message layout changes: the request parameters stay in the same order with the same values.

Beyond this file, the model and the minsheng/yewai-boss handler need the same rename, and so does any other file that reads either field, such as UI or city code. I still need to check those. No behavior should change. A useful test builds a `Vo_minsheng` from a sample row and checks that `totalTime` holds column 2 of the DB data, and that the handler sets `serverId` from column 0 of the server list. It should also confirm that the delete request still carries that id as its single parameter.